The client test suite repeats the same scaffolding across several test classes. Each one builds its own player object with camera, character controller and collider, its own reflection setter for private fields, its own way of parenting UI children, and its own hand-written network messages for block changes and NPCs. These copies drift apart and make new tests slow to write. The tool and projectile tests should build on the shared test base and the world and NPC test helpers instead of keeping private copies, with no change in what any test checks.

This test class sets up the scene itself today. StartWorld builds a "Player" object by hand: it adds a PlayerBody, a "Camera" child transform, an OpenCharacterController and a CapsuleCollider. The in-game menu setup uses a local generic Child<T> that creates a RectTransform object under the root and adds a component. A private static Set reaches non-public instance fields through reflection. SetBlock writes a BlockChange message field by field, and TypeAt asserts on world.TryGetTypeAt. The projectile test loads the GenericBodyCollider prefab, adds a MeshFilter and MeshRenderer, and writes the NPCTypes and NPCPosition messages byte by byte. The player tests and the input tests have near-identical copies of most of this.

The shared base, TempDirectoryTest, is getting protected statics for all of it: Child(parent, name) returning the GameObject, MakePlayer, Set, Press and LoggedErrors. Its reset of static state now also clears flight, the server-provided settings, the first-person OnLoad hook and the cursor lock, and its Dispose becomes virtual. That gives this class the pieces it needs, so I can remove its copies. The base MakePlayer does exactly what StartWorld did inline, untagged camera included. The player tests add the MainCamera tag and components on top of it, which this class has never needed. I call it and keep the result in body.

For the menu I switch to Child(root, name).AddComponent<T>(). The base helper returns a GameObject and not a typed component, which makes every call a little longer. I keep it that way and do not add a generic wrapper in the base. That matches how the input tests use it and keeps the base helper simple. My own Set has to go in any case. Otherwise it would hide the inherited one with an identical signature, and nothing would gain from the duplicate. Once it is gone, System.Reflection is unused here. Once OpenCharacterController is only named inside MakePlayer, StandardAssets.Characters.Physics is unused too, so both usings go.

For blocks and NPCs I point at the world and NPC test classes rather than at the base. SetBlock becomes a one-line call to WorldTests.ChangeBlock with a Vector3Int and the resolved type, and TypeAt forwards to WorldTests.TypeAt with the world. Those helpers belong with the tests that own the message formats. The projectile test uses NpcTests.ReceiveColonist and NpcTests.WriteNPC(b, 7, 1, position). I still need to check two things. ReceiveColonist should probably do the prefab preparation as well, meaning the MeshFilter and MeshRenderer on GenericBodyCollider, along with the same NPC type record: texture names, type 1, "Colonist", 2f and the six zero bytes. WriteNPC should fill the trailing fields the way this test did, with 90u and false. If either differs, the NPC could spawn differently, and the arrow-hit assertion would be testing something else.

WorldTests.ChangeBlock also has to write coordinates and type in the same variable-length order the old SetBlock did. WorldTests.TypeAt must still fail the test when TryGetTypeAt returns false instead of returning a default. Otherwise a missing chunk would look like air and hide real failures.

None of this should change behaviour, so I am adding no new assertions. What has to hold is that the tool and projectile tests keep passing unchanged on the shared helpers: blocks placed through SetBlock read back through TypeAt, and the arrow still hits NPC 7 at (8, 1, 5) and sticks. Because the base reset now clears more static state, I will run this class together with the player and input tests. That should show that no test leaks flight, settings or cursor lock into the next one.